In the achievement progress update in the Achievements class, the local boolean that records whether an identifier is already queued has the vague name `flag`. It should be renamed to say what it means, so the queue-merge logic reads clearly to maintainers. Behavior must stay exactly the same.

In this method, `flag` starts false. The loop over `this.achievements` sets it to true when a queued entry matches the identifier. That entry's `percentComplete` is raised to the larger of its current value and `accomplished`. Afterward, `flag == false && hidden == false` decides whether a new `Achievement` is created and queued. The name `flag` says nothing about this role. A reader has to trace the loop to learn that it means "an entry for this identifier is already queued." Renaming it to `found` makes the later condition read naturally: if nothing was found and the achievement is not hidden, add one.

This is a pure rename of a method-local variable. Its initialization, the assignment in the loop, and the condition all change together, and nothing outside the method can refer to it. I'm not touching the condition itself, the `Mathf.Max` merge, or the hidden-achievement rule. There is no behavior to test beyond confirming that the project still compiles. Existing tests of progress merging, if any, should pass unchanged.